AuctionSetup fills its input fields with redundant conversions. It calls ToString() on values that are already strings, such as the guide price and quantity pieces of a split lot row. It also writes integer literals like 25.ToString() and 30.ToString() where a plain string literal would do. The behaviour is correct, but the extra calls are noise that makes the setup code harder to read, draw analyser warnings, and do needless work at runtime. I'd like these assignments simplified so every field still shows exactly the same text as it does today.

The random-lot routine splits a row on '|' into splitRow, a string array. It puts splitRow[0] into inputLotDescription.text, then puts splitRow[1].ToString() and splitRow[2].ToString() into inputGuidePrice.text and inputQuantity.text. String.ToString() returns the same instance, so those calls do nothing. Later, the branches that fill the choice fields (the ones keyed on rand and on category) set inputChoiceQuantity entries from 25.ToString() or 30.ToString(), and set the unused slots to "".

These are clean-up items, not bugs. Still, int.ToString() with no arguments formats using the current culture. For small positive integers like 25 and 30 the output is the plain digits in any culture I know of, so writing the literals "25" and "30" gives the same text. It also removes any doubt about culture and matches the style of the neighbouring assignments, which already use literals such as "XL", "14" and "".

I could pull the repeated quantities into a named constant or a helper that fills a range of choice slots. The branches clearly repeat themselves. But that would change the structure of code whose branch layout I'm not rewriting, and the request is only to drop redundant conversions. So I'll keep each assignment where it is and swap only the expression on the right, which keeps the review trivial. The same goes for the two splitRow assignments: I drop the ToString() and index the array directly.

Edge cases: if splitRow has fewer than three elements, splitRow[1] or splitRow[2] throws IndexOutOfRangeException whether or not ToString() is there, so that behaviour stays the same. The possible null case does change in form. Split never produces null elements, so splitRow[1] cannot be null today, and the old call would have thrown a NullReferenceException if it were. Assigning a null string to .text just leaves the field empty, but that path can't happen here. I also notice that Random.Range(0, fullRows[category].Length - 1) with integer bounds excludes the upper bound, so the last row can never be picked. That's a separate matter I'm not touching in this tidy-up.

Other files probably have the same pattern, for example ToString() on string fields or on integer literals when filling UI text. Those need a look and should get the same treatment so the codebase stays consistent. Any code that reads these fields back, such as parsing inputQuantity.text or inputChoiceQuantity texts into numbers, gets identical strings, so it needs no change.

For testing, the behaviour to pin down is the visible text. After the random-lot routine runs on a known row like "desc|100|5", inputGuidePrice and inputQuantity should read "100" and "5". After each choice-generation branch, the quantity fields should read "25" or "30" where they do now and "" for the unused slots. A play-mode or edit-mode test that seeds the data and checks these strings before and after the change would confirm nothing observable moved.